A lane control whose template is applied before its lane view model is assigned fails. The full layout recomputation at template time assumes the view model already exists. When the view model arrives later, the orientation-dependent layout is never refreshed. Lanes should lay out correctly whatever order the template and view model arrive in.

Right now OnApplyTemplate ends by calling LaneOrientationKindChanged, LaneStartChanged, LaneWidthChanged, RegionDxChanged and RegionDyChanged, and its comment says LaneViewModel must already be set. When the template is applied first, LaneViewModel is null and these handlers probably dereference it and fail. So I'll guard that block on LaneViewModel != null. Then it only runs when a view model is present, and the comment should say so.

That guard alone leaves the other order broken. If the template comes first and the view model is attached later, nothing recomputes the orientation layout. The view-model change handler already pushes HeaderDefaultHeight into the new lvm, so I'll also call laneControl.LaneOrientationKindChanged() there, but only when lvm and lvm.Region are both non-null. I'm assuming orientation reads the region, which still needs a look. The other four updaters may also need a trigger in this path. A test should apply the template with no view model and confirm nothing throws, then assign a view model that has a region and check the orientation layout. It should also cover the reverse order.